Other scripts that react to swipes have to decode the numeric "where" code (0 none, 1 left, 2 right, 3 up, 4 down) themselves, which is cryptic and easy to get wrong. The swipe controller should also expose each classified swipe by readable name, kept in step with the numeric code.

InputControllerMgr classifies a finished mouse or touch press and sets "where" to 0 through 4 plus a "work" flag, and that code is what other scripts read. Readers must remember the mapping. I want the same result available as a name, so I keep "where" untouched for existing readers and derive a string from it right after classification ends, inside the same block. Indexing a fixed array of "none", "left", "right", "up", "down" by where ties the name to the integer directly, so the two cannot drift the way separate assignments in each branch could.

The lookup assumes where is always 0 through 4. The doc comment states that range, but I still want to check that no path assigns anything outside it, because an out-of-range value would throw. The dragState field is already declared, and the class summary should mention it. Other scripts probably switch to reading dragState and need updating. A test should confirm each swipe direction and the no-swipe case yield matching where and dragState values.